The upload-progress event's backing delegate has the single-letter name `j`, which says nothing about its purpose. There are also redundant casts and a duplicate `using` that add noise. This is a readability cleanup of the serial-communication code, and runtime behavior must stay identical.

The `UploadAPP_Event` accessors add handlers to and remove them from a private field called `j`, and the raise helper invokes `j` directly inside a try/catch that swallows everything. Anyone reading the invoke site cannot tell what `j` holds. I'll rename it to `uploadAPP_Handlers` so it matches the delegate type and the event. Because the field is private, the rename only touches the two accessors and the invoke call in this class. I should still search the whole project for any reflection or string-based access to `j`, though that is unlikely. Adding a null-conditional invoke would change behavior, since today a missing subscriber throws and the catch swallows it, so I'll keep this a pure rename.

In the packet handling, `new byte[((int)g_cReceBuf.Length)]` casts an int to int, so I'm dropping the cast. The sibling file gets the same kind of cleanup: it loses a duplicated `using System.Collections.Generic;` and the `(byte)` casts on constant literals, which convert implicitly. No test is needed beyond confirming the build succeeds and that a subscribed handler still receives upload progress.